Assigning null to Name or Description on a fresh object that has never had them set throws ArgumentNullException, even though nothing changes. Code that copies or binds values onto new objects should work. Clearing a value once it is set, or assigning an empty string, must still throw.

Right now both setters throw whenever String.IsNullOrEmpty(value) is true, without checking what is already stored. A new object starts with _name and _description unset, probably null. So any code that writes null back into a field that is already null fails, even though the assignment changes nothing. The fix I want is narrow: throw only when the value is null or empty and also differs from the stored field. Null over null passes and does nothing, because the later `_name != value` check is false, so the change block after it is skipped. An empty string over null still differs, so it still throws. Null or empty over a real value also still throws, so the "never cleared once set" rule holds. I am leaving the exception type and parameter names as they are.

One edge case worries me. If either field could ever start as an empty string instead of null, assigning "" would now slip through. I need to check how the fields are initialised. I am also updating both comments so they match the new rule.

Tests should cover these cases for both properties. On a new object, assigning null does not throw and the value stays null. Assigning "" there still throws ArgumentNullException. After setting a real value, both null and "" throw, and the stored value is unchanged.